The stored procedures from db/procedures.sql are loaded only by the mass-loading test fixture. New tests for a pedimento's contributions also need those procedures on MariaDB. Any test that sets up its maps should get the procedures without copying the loading code.

Today the MassLoadingTests constructor calls BllData.EnsureMaps for ProcessingFiles, Logs and DataMassLoading. It then takes a lock on its own type and, guarded by a static procedures flag, reads db/procedures.sql. That file is written for the mariadb client, so the constructor splits it on "//", drops the DELIMITER lines and executes every block that contains CREATE. The pedimento contribution tests, which exercise PedimentoBLL.CalcularContribuciones through the PedimentoContribuciones map, probably need those procedures too. A second copy of this loop with its own flag and lock would be fragile.

EnsureMaps already runs schema.sql once behind its schema flag, so I'm moving the procedures loop there, right after the schema and before schema is set to true. Tables and procedures then load together, once per run. MassLoadingTests shrinks to a plain EnsureMaps call with a comment noting that procedures come with it, and the static field goes away. The EnsureMaps summary should mention the procedures, and Maps needs PedimentoContribuciones registered. Tests should pin down that both fixtures get working procedures whichever one runs first.